Two server tests check internals instead of what a player does. The competition test calls the competitions server directly and sends a made-up score. Nothing checks that a team picked in the start screen's competition popup, followed by an endless game, adds that game's tens to the team. The seasonal shop test reads a private screen-name method through reflection. It never opens a shop.

These tests should follow the player's path. A real regression would then fail them: a popup that saves no team, a game end that sends no score, or a shop that opens the wrong prefab.

The current `CompetitionScoreIsAddedToTheTeam` does four things. It boots the server, lists competitions through a `CompetitionDelegate`, and finds "christmas2017" by `clientID`. Then it calls `SendCompetitionTensScore` with a hand-picked team and 7 points. That only proves the server adds a number it is given. The real flow goes untested: choosing a team in `PopupSeasonCompetition`, saving the competition and team ids, and sending the tens count when an endless game ends. `SeasonalShopScreenOnlyWhenTheSettingsAskForIt` is weaker still. It reflects into `TensScreenManager.GetScreenName` and compares resource paths, so a rename or a wrong component on the prefab would pass unnoticed.

For the competition test I boot the way a returning player does, with `Boot(m_dataPath, FirstGameDone)`, so the start screen probably shows the season competition popup. On the popup I press continue, take the left team and press continue again. I don't hard-code the ids. I read them back from `SaveDataManager` under `BucketCompetition.SEASON_COMPETITION_ID` and `SEASON_COMPETITION_TEAM_ID`, which also proves the popup saved them.

The server may already hold points for that team, so I read the team's total before playing instead of assuming zero. A small `TeamScore` helper asks the server for one competition and returns `GetScore(teamID)`. For that, the delegate's `GetCompetitionSuccess` has to keep the competition. The `list` and `sent` fields become unused and go away.

The game itself is `Open(-1)` for endless mode. I use `SetTray` and `Drag` to lay out exactly two tens, then `PlayToNoMovesLeft`, and decline the continue offer with `OnNoThanksPressed`. The assertion is `before + 2`. It pins two things: the tens count is what gets sent, and it goes to the chosen team, not a fixed one. I need to check that those drags really produce exactly two tens in this order and no extra merge, or the count will be off.

For the shop test I push `SHOP_SCREEN` through `TensScreenManager.PushScreen` once with `showValentinesPopup` false and once with it true. Each time I check the instance name of the `ShopScreen` found: "ShopScreen(Clone)", then "ShopScreenValentines(Clone)". That depends on the Valentines prefab carrying a `ShopScreen` component. It also depends on `FindObjectOfType` returning the new screen after the second push rather than the first one still on the stack, which still needs a look at how pushing treats the previous screen. I drop the start-screen path check, since it only tested the mapping table. With no reflection left, the `System.Reflection` and `System.IO` usings can go.

`Drag`, `SetTray`, `PlayToNoMovesLeft`, `Open`, `Reset` and the `Boot(dataPath, mode)` overload should live in the shared `TestGame` helpers rather than be copied. The gameplay and services tests have private versions today. Those copies move there, and those tests switch to the shared boot instead of resetting `EngineLoop` in their constructors. In this file the direct `EngineLoop.Reset` calls become `Reset`. `BootServer` stays for the other tests that still use it.